The diagnostics test in LauncherServiceTests calls BuildDiagnostics(null, false) twice: once to inspect the archive entries and again just to check where the file lands. The second call creates an extra archive, and the location check covers a different file from the one inspected. The test should build one archive and check both its location and its contents.

Right now the test opens ZipFile.OpenRead on the result of service.BuildDiagnostics(null, false) and asserts that the entries are exactly "report.json" then "launcher.log". Afterwards it calls BuildDiagnostics(null, false) again only to assert that the returned path starts with Path.Combine(StateRoot, "Diagnostics"). That second call probably writes another archive into the state directory. It also means the location assertion and the content assertion are checking two different files. If successive builds ever produced different paths or contents, the test could pass while the archive it inspected was wrong.

I'll store the path in a local, withoutLogs, check the StartsWith on it, and then open that same path for the entry check. I could move the second call earlier instead, but that still builds two archives. Doing the location check before opening also means a wrong directory fails with a clear message rather than a zip error. No production code changes; the entry order assertion stays exactly as it is.